On Mono, the hours distribution form does not respect its freeze. With panel 00 frozen, clicking a different grade or section radio button still moves the selection, and the section list and grid get rebuilt for that new choice. On Windows those clicks are ignored. The freeze has to hold on both platforms: the chosen grade and section stay put while frozen. Once unfrozen, picking another grade must work normally.

The freeze button for panel 00 probably turns AutoCheck off on the grade and section radio buttons. On Windows that is enough, because a click on a button with AutoCheck off does not change Checked. Mono's RadioButton toggles Checked on a click anyway. So RdClas_00_CheckedChanged and RdGrp_00_CheckedChanged run as if the user had really changed the selection. RdClas rebuilds the section list, and RdGrp clears ClasS00 and the grid.

The handlers already skip their work while bNACT00 is set, which is the code's own guard for changes it makes itself. I can reuse that guard. At the top of both handlers, after the bNACT00 check, I add a small helper. When the sender has AutoCheck off, it flips Checked back with bNACT00 raised, so the undo's own CheckedChanged events return early. Then it tells the handler to stop. Undoing the flip, instead of only skipping the work, matters because the visible checked state would otherwise stay wrong on Mono.

The helper gives up when AutoCheck is on, so unfrozen buttons behave as before. A click that unchecks one button and checks another raises an event on each of them, and each one is undone in turn. I still need to look at the freeze code to confirm that it sets AutoCheck on every grade and section button and restores it on unfreeze.

The test needs a second grade, so it adds a CSACPT row for grade 03. It then freezes the panel and clicks grade 3, section B, grade 1 and section A. It asserts that grade 1 and section A stay checked and that the Tags on grp00_AANUMBs and grp00_ABNUMBs read "01 00". After unfreezing, a click on grade 3 must check it and move the Tags to "03 00".